The table formatters and the multi-pattern readers are hard to read. They work in bare numbers: one cell for an ASCII or katakana character, two cells for a wide character, and a limit of 40 failed pattern compilations. Their local names are also unclear or wrong. Some are called "dummy", and the number's digit count is called a "separator" size. The same logic is copied across many classes, so anyone changing a width rule or the failure limit has to hunt for literals. I want each value named once and the names to match what they hold. Output and behaviour must stay exactly the same.

In this class, the display-width helper walks `name` one character at a time. It looks each character up in `ASCII_KATAKANA` and adds one cell on a hit, otherwise two. The results go into variables named `dummy` and `dummyPattern`, which say nothing. The line formatter stores `number.Length` in `separatorSize`, but that value is the digit count of the line number, not anything about `separator`. That misleads whoever reads the three branches: name plus padding, right-trimmed name, and trailing digits only. In `reading`, compilation stops once `patternCounter` reaches 40, and `patternCount` is then clamped to 40. The literal appears three times here and again in every sibling reader.

I am going for named constants and honest local names, not a shared helper. The code already leans that way: the limited-table classes call `name.Substring(i, ASCII_SIZE)` in their width loops, so that constant is already in use. The same calculation should read the same everywhere. I use `ASCII_SIZE` as the substring length, `KANJI_SIZE` for the two-cell increment, and `MANY_TIMES` for the failure limit. I rename `dummy` to `each`, `dummyPattern` to `character`, and `separatorSize` to `numberLength`. I leave the ASCII branch as `width++` in this class. Pulling the copies into one base method would be cleaner, but it is a larger change than I want here.

For behaviour to stay identical, `ASCII_SIZE` must be 1, `KANJI_SIZE` 2 and `MANY_TIMES` 40. I still need to check where `KANJI_SIZE` and `MANY_TIMES` are defined, probably alongside `ASCII_SIZE` on `Perusable` or somewhere reachable from it. The comment in `reading` still says 40, which is only true while `MANY_TIMES` stays 40. The same edits go into `FileNumberLineTable`, the limited tables, the other readers and the `ZentaNo` classes, along with the `dummy` renames in `Numbered`.

Tests should pin the width of pure ASCII, pure wide and mixed names. They should cover all three formatter branches, including a line number wider than `column`, where only the last digits are kept. They also need a pattern list with more than 40 failing entries, to confirm compilation stops there, `patternCount` becomes 40, and the later slots keep the BELL regex.